On the dashboard, the JoinScheme tile does nothing when a member taps it, so there is no way to join a new savings scheme from the app. Tapping it should open the join-scheme flow, just as PayDue already opens its page.

The dashboard builds a four-column menu grid. Only the PayDue tile is wrapped in Opens, which links a tap to a page factory, here new Forms.PayDue(). The JoinScheme, Ledger and "Add Existing" tiles are plain MenuItemView elements with no tap handling, so tapping JoinScheme goes nowhere. With the JoinScheme page and the AddressInfo details page in place, the only missing piece is the entry point. I'll wrap the JoinScheme tile in Opens with a factory for Forms.JoinScheme. That matches how PayDue is done and avoids a one-off gesture recogniser. I'm passing a lambda, so a fresh page is built on each tap. Ledger and Add Existing stay inert for now.

A test should sign in, tap JoinScheme and check that the scheme list appears. It should pick a scheme and an amount, fill in the address details and tap Join. Then the new account should show under PayDue. Cancelling the amount choice should leave the member on JoinScheme.